In the special creature details pop-up, tapping a locked skin always opens the skin purchase pop-up. Some skins are kept as event rewards and must not be sold. Tapping one of those should show the event notice, so players learn which event gives it.

Right now SkinSelectionButtonClickHandler handles two cases. If the skin is unlocked, it calls currentCreatureSlot.SelectSkin and UpdateSkinText. Otherwise it opens BUY_SKIN, preloaded with this slot and skin. Nothing tells a locked skin that is for sale apart from one held back for an event's reward. So a reward-only skin ends up offered for purchase. The skin data should carry an isReserved flag, and I add a branch for it between the two existing cases. That branch opens PopUpManager's EVENT_NOTICE, passing false.

I keep the unlocked check first, so a reserved skin the player already owns can still be selected. The reserved branch only applies to locked skins. I also update the summary comment to mention the new branch. Other places that sell skins may need to skip reserved ones too, and that still needs a look. A test should check three things: a locked reserved skin opens EVENT_NOTICE and not BUY_SKIN, a locked ordinary skin still opens BUY_SKIN, and an unlocked reserved skin is selected.